In the LocationInfo binding, the static field that caches the JNI method ID for the constructor taking an Android Context has a misleading name. It reads like the ID of a Java method called getLocationInfo, when it actually holds the "<init>" ID. A comment even has to explain that the odd name holds the constructor ID. Anyone reading or maintaining the binding can mix it up with a real method ID. I want the field named for what it is, with the explanatory comment tidied to match and no change in behaviour.

Today the LocationInfo(Context) constructor caches its JNI method ID in a static field, id_getLocationInfo_Landroid_content_Context_. On first use it fills that field through JNIEnv.GetMethodID on class_ref with "<init>" and the signature "(Landroid/content/Context;)V". It then passes the field to JNIEnv.NewObject and hands the result to SetHandle with TransferLocalRef. The logic is fine. The problem is only the name: it suggests a getter called getLocationInfo. The comment above the lookup admits the name is odd, which shows the name is doing the comment's job badly.

I'll rename the field to id_ctor_Landroid_content_Context_, which follows the usual pattern of ctor plus the JNI parameter signature. Then I can shorten the comment to say only that the "<init>" ID is looked up once and reused. The field is private and static, and it is referenced in three places inside this constructor: the zero check, the assignment, and the NewObject call. All three have to change together. I still need to search the rest of the class for any other reference to the old name, such as another constructor overload sharing it, before I finish. Nothing outside the class should be able to see it.

Nothing about the caching or the handle ownership changes, so the lazy lookup still happens only when the field is IntPtr.Zero. The test to pin down is constructing LocationInfo with a Context and checking that it yields a valid, non-zero handle. A second construction should reuse the cached ID and behave the same way.